Two spots in this form keep a value in a local variable that is used once, right on the next line. One is the status message after the project subfolders are created, the other is the selected COM port index. Tidy both so the code reads more directly, with behaviour exactly as it is now.

After the VIDEOS folder is created and FillSubDir runs, the code reads message 56 from langValues into a local actText and hands it straight to SetText. In CbxCOMPorts_SelectedIndexChanged, CbxCOMPorts.SelectedIndex goes into aSelComPort and is then passed to theSerialCOMPorts.SetSelectedPort. Neither local is used anywhere else. Each one only adds a name the reader has to track, so I am passing the expressions inline.

Behaviour stays the same. The same message reaches SetText, and the same index reaches SetSelectedPort, in the same order, before comPort is taken from SelectedItem. The comments about index order and trimming stay where they are, though only the first still describes the code around it. No other code depends on the removed locals, and nothing else needs to change. No new test is needed. Checking that the folder-creation status text and the COM port selection behave as before is enough.